Clearing the search on the resource screen sets each filter combo's SelectedValue to "9999" directly. This is probably unreliable: a combo may be unbound or lack that entry. Clear Search should reliably return every filter to its "all" entry, or fail in a predictable way, consistently with the other forms.

Today btnClearSearch_Click empties txtSearch and then assigns "9999" straight to SelectedValue on cmblocation, cmbSearchBudget, cmbStatus, cmbPatron, cmbCycle and cmbSearchPriority. A ListControl refuses SelectedValue while ValueMember is empty, as a comment in UcNoSuggestion notes. A value that isn't in the list probably leaves the old selection in place or clears it, depending on the binding. The bound key column may not even be a string, so a string "9999" may fail to match. Each of these can leave a stale filter behind while ModeSearch is set to False.

Rather than guard each assignment here, I am routing every combo through a shared SelectValue helper. The same assignment is repeated in FrmSuggestion, FrmSelectAcq and UcNoSuggestion, so all of them move over at once. A test should pin down that clearing resets each bound combo to its "9999" row. It should also pin down that a combo with no ValueMember or no such row neither throws nor keeps an unexpected value.